The RatioScaler test in HelpersTests repeats the same setup block twice. Each block sets the screen size, builds a root with a RatioScaler, sets its scale, activates it and reads the result. This copy-paste hides the one thing that actually differs, the screen dimensions. Tidy the test so each case reads as "this screen size gives this scale", keeping every existing assertion intact.

Right now RatioScalerShrinksWideScreensOnly does the following twice: set Screen.width and Screen.height, call Root(), Add<RatioScaler>, set localScale to (2, 2, 3), activate the root, then inspect the transform. The first pass uses 1920×1080 and checks that x and y shrink to 2 * 1.34f / (1920f / 1080) within four digits, with z left at 3. The second pass uses 1024×768 and expects the scale to be unchanged. The two blocks differ only in the dimensions and the variable names, so the repetition makes the intent harder to see.

I'll pull the shared steps into a local Func<int, int, Vector3> that takes width and height and returns the resulting localScale. Each case then becomes a single call. A lambda keeps this helper local to the test; a class-level method would be overkill for one use. The assertions stay exactly as they are: the wide case checks x, y and z separately because of the float precision argument, and the normal case compares against the Vector3 directly. Each call still builds a fresh root, so the two cases stay independent just as before. Func probably needs a System using in this file, and I should confirm that before building.